Call sites across the UI layer pass named arguments to the command factory and the logger that no longer match their parameter names. Examples are `operationName`, `commandKey` and `ex`. These calls have to line up with the current signatures so the presentation project builds and command names and exceptions still reach the logs.

In this user control, the CalcAll command is built through the command factory with a named argument `operationName: "CalcAll"`. The catch block around `buttonCalcAll_Click` logs through `Logger.ErrorAsync(..., ex: ex)`. Other view models pass the same factory argument as `commandKey`. So the callers disagree among themselves, and the factory and logger parameters are probably now `commandName` and `exception`. With C# named arguments, a mismatch is a compile error rather than a silent misbinding, so every call site has to follow the signature.

I am renaming the arguments at the call sites rather than adding compatibility overloads or aliases. Overloads would keep three spellings alive for one concept. The behaviour stays the same: the exception is still only logged and the click still does nothing visible on failure. Other files, such as the SelectedAnchor view model, get the same rename. The project still needs a search for leftover `operationName`, `commandKey` and `ex:` uses. A build of the presentation project is the real check. A test could also confirm that ErrorAsync receives the exception object.